The report page's print button shows up on its action bar as a generic custom slot, not as a print action. It should appear and behave as the standard print button, matching the other report pages, so users see a consistent, recognisable print control.

Right now the page adds ActionBarButtonType.Custom1 to this.ActionBar, and its click handler maps Custom1 to printReport(). The comment says this slot was once Refresh. Custom1 is a generic placeholder, so the button probably renders without print semantics. It may also clash with other pages where Custom1 means something else. The enum already has a Print member, and several report pages are being moved onto it. Those pages already have their Print and handler changes.

The fix is to use Print in both places, the add call and the switch case, so they stay paired. If only one changed, the button would appear but do nothing. Back stays as it is, and so does the ApplytoForm call. A test should check that clicking the button of type Print calls printReport, and that Custom1 no longer appears on this page.